When I view the leave summary for a past year, approved leaves late in that year do not count as availed. Only leaves up to today's month and day are counted. For completed years, every approved leave through December 31 should count as availed, so past summaries are correct.

The availed count is computed in the data access layer. It selects approved EmployeeLeaveEntries whose LeaveDate falls between the first of January of the requested year and a date built from that year plus the current month and day. For the current year this is right, because it counts leaves already taken up to today. For a past year it cuts the range off at today's calendar date. So a leave on 2022-12-31 is left out of availed, though the summary still shows it as applied. The fix is to keep the upper bound "today" only when the year is not earlier than the current year. When Convert.ToInt16(year) is less than DateTime.Now.Year, the bound becomes 12-31 of that year. That is simpler than building a separate query or computing the end of the year some other way. Future years probably still use today's month and day. I will not change that here.

The test should pin down the case that exposed the bug. Insert an approved one-day leave dated 2022-12-31 for a test employee and leave type. Then call EmployeeLeaveSummaryIndexAsyc("2022") and assert that both Applied and Availed for that leave type are 1.